The tech battle code does not build cleanly, because the files that use the TechnicalBattleElement course, rule and consume-type enums, and the chat channel enum, refer to their members by names that disagree with each other and with the definitions. One file says SINGLE, another QUEST or IndividualCourse; one says SCORE_ATTACK, another MAX_SCORE. The manager should use the same member names as the enum definitions and the other tech battle screens. Behaviour must not change: the same labels, join limits, best-score choice, recruit checks and chat notices as before.

Right now the manager refers to courses as SINGLE, MULTI and GUILD. It refers to rules as SCORE_ATTACK, SCORE_ALLOWANCE, TIMEATTACK and TIME_ALLOWANCE, to a PIECE consume type, and to lowercase party and guild chat channels. The room create menu, the setting menu and the ranking screen each use yet another vocabulary: QUEST, GU_QUEST, TeamCourse, PartyCourse, MAX_SCORE, MIN_ITEM and so on. These cannot all match one enum. I will settle on the names the enums now use: Single, Multi and Guild for courses; Rush, BossRush, FreeWay and Quick for rules; CREATOR for the consume type; PARTY and GUILD for chat. The sibling screens are being moved to the same names.

This has to be a pure rename. Several places depend on the numeric values, not the names. The best-score lookup switches on elem.type cast to int. The room create menu cycles rules modulo 5 and courses modulo 4 and skips NONE. The setting menu compares course against the literal 3. So before I touch anything I need to confirm in the enum definition that each new name has the value the old name had. Rush must be the old SCORE_ATTACK position, BossRush the old SCORE_ALLOWANCE, FreeWay the old TIMEATTACK and Quick the old TIME_ALLOWANCE. I am inferring that mapping from which string table entry each branch used. I am also inferring that the setting menu's MAX_SCORE and MIN_SCORE correspond to the same two rules. The definition should confirm both.

I could have added aliases to the enums so that both spellings compile. That would keep the three vocabularies alive, and the next person would still not know which name is canonical. One name per value is clearer, and the compiler will flag every site I miss.

Each branch should keep its semantics under the new name. GetMaxJoinMember still returns SINGLE_MAX_JOIN_MEMBER for Single and MULTI_MAX_JOIN_MEMBER for Multi, and 0 for anything else, including Guild. CreateRoom relies on that 0 when participationNum is 0, so the fallback comment should name Guild rather than GUILD. The recruit list still short-circuits for Guild and offers only guild recruitment. In the best-score lookups, Rush and BossRush read max_score, FreeWay and Quick read min_score, and an unknown type still leaves -1. The score formatting keeps its suffix for the two score-style rules. In the recruit check, the old PIECE branch becomes CREATOR, and its comment should describe it as the case where only the creator consumes. It still bypasses the check only when isRecruit is true, and CheckCreateRoom still passes false. The chat notice only picks the enum member, so the message and the condition on recruitType stay as they are.

Other call sites in the project may still use the old spellings. A full build will list them. They should be renamed to the same members, not cast around. The setting menu now defaults non-course-3 entries to recruitType.All rather than None. That is its own change, and I will not mirror it here.

A test should pin the mapping from each course and rule to the string table entry it produced before. It should check that GetMaxJoinMember returns 0 for Guild and the two constants for Single and Multi. It should confirm the best-score lookup picks max_score versus min_score per rule. It should also check that a CREATOR dungeon skips the check when recruiting but not when creating a room.